Pages stored in the htmls table are not served when the stored filename is a Visual FoxPro character field padded with trailing spaces. A request for such a file, like /style.css, finds nothing. These padded names should match the requested name so the stored content is returned.

Today makeFileData looks up a file with "Htmls.filename == " followed by the requested name. In Visual FoxPro, == is an exact comparison. A fixed-width character field keeps the trailing spaces that pad the name out to the field width, so a name stored as "STYLE.CSS" plus padding never equals the requested name. The request then falls into the unknown-name path. The GIF case probably works only because that row's name happens to fill the field, or because it was inserted differently. I keep == rather than switching to =, because = does prefix matching under SET EXACT OFF and could pick the wrong row. Wrapping the column in ALLTRIM keeps the exact match and drops the padding. Case is not handled by ALLTRIM, and the test sends a lower-case request against upper-case data, so that is worth a look.

The test inserts "STYLE.CSS" padded to 20 characters, holding the 6 bytes "a{b:c}", through Server.Execute on DBF/CCRDB.DBC. It then requests /style.css and asserts that the response ends with a text/css header, a Content-Length of 6, and that body. The test keeps checking that an unknown name still returns an empty string, so the fallback path stays covered. I should also check whether other lookups against htmls or other character fields compare the same way and need the same trim.